The ambient colour transition coroutine in the Extensions class stores its lerped colours in variables named c1, c2 and c3. To see that they mean sky, equator and ground, a reader has to rely on a comment. Give the variables names that say which ambient slot each one fills, so the code explains itself and behaviour stays exactly the same.

Each frame, the loop works out percentage as timeSinceStart over transitionTime. It lerps start.Primary to end.Primary, Secondary to Secondary, and Tertiary to Tertiary. It writes the three results to RenderSettings.ambientSkyColor, ambientEquatorColor and ambientGroundColor, then waits for the end of the frame. The only thing tying c1 to the sky, c2 to the equator and c3 to the ground is the comment above them. Nothing guards against swapping them by accident.

I am renaming the three locals to skyColor, equatorColor and groundColor. I am keeping the comment, since it still documents how Primary, Secondary and Tertiary map to the slots. I am not inlining the lerps into the assignments, because named intermediates read more clearly. The variables are local to this loop, so nothing else needs to change. No new test is needed. Any existing check that each ambient property ends at the matching end colour should still pass.